Writers can be registered by file extension, and a default writer can be registered too. A caller holding only an extension and a stream still has to resolve and construct the right writer by hand. I want one call on TemplateWriter that yields the right writer. It should fall back to the default writer for unknown extensions and fail with a clear template error when no writer is available at all.

TemplateWriter keeps a registry of writer types keyed by extension, plus a default writer type. Nothing turns that registry into an instance, so every caller repeats the lookup and the Activator call, and handles a missing writer however it likes. I'll add a static CreateWriter(extension, stream, targetName) that looks the extension up in writers and falls back to defaultWriter. When both come up empty, it throws a TemplateException carrying the E0301 message. A null extension is treated as the empty string so the dictionary lookup does not throw. The reader side gets the same shape, so the two factories behave alike.

Activator.CreateInstance passes stream and targetName. That means every registered writer type must have a constructor taking (Stream, string). I'll need to check the registration paths and existing writers for that. The Serialization using probably isn't needed here any more, but I should confirm the file still builds without it.

Tests should pin down four cases: a registered extension picks its own writer, an unknown extension gets the default, a null extension does not crash, and having no default throws TemplateException with the E0301 text.